After the base walls take damage, picking up the Base_Defense bonus and waiting for it to wear off restores the wall's map cell and hit counter. The damaged brick pieces stay hidden, though, so the base looks broken while it is really intact. Restored walls should visibly show every piece again.

In BaseManager, each restore or swap routine loops over baseTexture. For each wall it resets wallsAlive to 4, then calls SetPositionOnMatrix or Cleanse. After that it toggles children with `foreach (Transform child in transform)`. That `transform` belongs to the BaseManager itself, not to the wall being processed. So the wall's own child pieces, the ones a shot deactivates, are never switched back on. Every loop has this same slip, so I'll point each one at `wall.transform` for both the SetActive(true) and the SetActive(false) cases. Toggling the manager's children was probably never meant at all.

In RuleTests, the test should damage a real wall first. I'll pick the base wall at (384, 64), fire two shots into it, run the engine briefly, and assert wallsAlive is 2. Then I pick Base_Defense, wait out the timer, and check the map cell as the test already does. Last, I assert that every entry in baseWall.parts is active again.